Terrain smoothing and point projection only behave correctly for a single terrain tile sitting at the world origin. On any other tile, a path given in world coordinates flattens the wrong spot, or nothing at all. Projecting a point picks up the height of whichever terrain happens to be checked last, and ignores that tile's own elevation. The quad-hole arenas are also missing walls along some edges of their ground, and generated arenas ignore the requested colour and collision flag. Multi-tile worlds and hole arenas should look and collide correctly everywhere, and tests should lock this in.

Today `smoothPoint` compares the path point directly against grid positions built from `x * precision`. It never subtracts the terrain's transform, so it treats world coordinates as if they were local to the tile. That works for a tile at the origin and fails for every neighbour. The spacing is also wrong: `precision` divides the terrain size by the heightmap resolution rather than by resolution minus one. A 33-sample map over 32 m therefore gets samples slightly under a metre apart, and the flattened strip drifts and shrinks. Both the linear-falloff branch and the snap branch share these errors.

`projectPointOnTerrain` loops over every active terrain and overwrites `pt.y` with each one's `SampleHeight`. The result comes from the last terrain in the list, not the one under the point. It also drops that terrain's own y offset. I want it to take a height only from a terrain whose footprint contains the point, and to add the tile's position.y. Sampling just the tile under the point is simpler than trying to decide among all tiles, and it matches how the tiles are laid out.

The fix in `smoothPoint` is to offset the point by the tile's x and z position and to use resolution minus one for spacing, so that sample i sits at exactly i metres on a 32 m, 33-sample tile. I'll extend the existing terrain test rather than write a new one. It keeps the slope tile at the origin and adds a second tile at (32, 2, 0) with the same slope, then runs a path at world x = 48 across it. The assertions should pin down three things. First, columns 14 through 18 land at the path's height on both tiles. Second, column 19, 3 m out with a 2.5 m radius, stays at its slope value. Third, projecting at x = 48 returns 7, which is the sampled 5 plus the tile's 2 m lift. The old 15-to-17 band would hide the spacing error, so I'm widening it on purpose.

For the hole arenas, the B-side walls (`bXB`, `bYB`) are always built at the cell's own near edge, from `verticesABC[x,y]`. For a ground cell on the far border, the wall belongs at its far edge, x+1 or y+1. For a hole cell, the wall belongs at its near edge, where ground precedes it. The winding has to stay with each quad's direction when the quads move, so they face outward. The same logic exists in both the boolean tileMap generator and the integer one that uses `!= 0`, and both need it.

Alongside that, the `GenerateObject` overloads add a `MeshCollider` regardless of `bWantscollision`. The overload that loads RedMaterial builds a colour texture but probably never applies it or the colour to the material. I'll gate the collider on the flag and set the texture and colour.

A test should generate both arena kinds and check that the renderer's material carries the requested colour. It can then recover ground tiles from triangles lying entirely at y = −2 (the underside of 12 m tiles), and wall edges from triangles with two vertices at y = 0 and one at −2. The tile count should fall between 376 and 396, since there are 400 tiles and at most 24 holes. For every ground tile, each neighbour that isn't ground needs a matching wall edge. This catches both the border and hole cases without depending on winding or vertex order. Finally, `spawnInvisibleWallsAround` on the arena bounds should yield a "BandsObject" whose collider mesh has 16 vertices, four walls, and no `MeshRenderer`. That confirms the collision flag is honoured in the invisible case.